Mod code that works with plants cannot get at a plant's Spine skeleton animation. It also cannot read or change the plant's theme type, and it cannot make a plant fire a single shot on demand. This blocks features that need to restyle a plant's skeleton, branch on its theme, or trigger a shot from outside the plant's own shooting logic. The Zombie and PeaShooterSingle wrappers are being extended the same way. Plants should expose these native members in the same typed, null-aware way as the members the wrapper already covers.

The Plant wrapper keeps one static IntPtr per native member it exposes. These are NativeMethodInfoPtr_GetSpriteRenderer_Public_SpriteRenderer_Int32_0, NativeMethodInfoPtr_SetRayDirection_Public_Void_0, NativeMethodInfoPtr_GetInput_Public_Void_0 and so on. The static initializer resolves each one against Il2CppClassPointerStore<Plant>.NativeClassPtr with IL2CPP.GetIl2CppMethod. Anything not listed there cannot be reached from managed code without raw pointer work at every call site. The native Spine field, the themeType field and the SingleShoot method are all missing from that list. That is the gap. The ChangeSkin helper in Utils takes a SkeletonAnimation, so callers need a typed way to get one from a plant.

I'll follow the existing pattern rather than something new. I add three static pointers, resolved in the same initializer: GetIl2CppField for "Spine" and "themeType", and GetIl2CppMethod for "SingleShoot" with return type "Bullet". I could look up the SkeletonAnimation with GetComponent or GetComponentInChildren instead. That isn't the same thing, though: a plant may carry more than one, and the serialized field is what the game itself uses. Reading the field directly keeps us in step with native behaviour.

For Spine, the getter reads the pointer at the field offset and returns null when it is IntPtr.Zero. Otherwise it wraps the pointer through Il2CppObjectPool.Get<Spine.Unity.SkeletonAnimation>. The setter must go through il2cpp_gc_wbarrier_set_field, not a plain pointer store, because the field holds a managed reference and the write barrier has to be honoured. Il2CppObjectBaseToPtr, not the NotNull variant, is right for the value, so that assigning null clears the field. themeType is a value type, so a direct read and write through a ThemeType pointer at the offset is enough. I should check that the managed ThemeType enum has the same underlying size as the native one. SingleShoot takes no arguments, so I invoke it with a null argument array. I pass any native exception through Il2CppException.RaiseExceptionIfNecessary and return null for a zero result instead of wrapping it.

The property is named Spine, and the same class refers to the Spine.Unity namespace. In type positions C# resolves namespace-or-type names, so I expect Spine.Unity.SkeletonAnimation to still bind to the type. I need a compile to confirm it. I also want a plain managed GameRoot field, root, next to returnString. That is wrapper-side state, not a native field, so it only survives as long as the same wrapper instance is handed back. Whether the object pool reuses wrappers for Plant probably needs a look before anything relies on it across lookups.

Another concern is whether the field and method names really exist on the native Plant class. If a lookup fails, it shows up when the static initializer runs or on first access, not at build time. The Zombie additions (theDeathType, IsDie, ZombieType, theZombieHead, ChangeLayer, AddDebuff) and the PeaShooterSingle additions carry the same risk. The new Debuff_PeaLink effect presumably depends on AddDebuff. Other callers, such as code that reskins plants or fires linked shots, will start using these members. Those callers are outside this file.

A test should load a board with a placed plant and check several things. Spine should return a non-null SkeletonAnimation that matches the one the plant renders with. Setting and then reading themeType should round-trip. SingleShoot should return a Bullet that actually appears in play. Passing that Spine to Utils.ChangeSkin should not throw. Setting Spine to null and reading it back should give null.